The catalog export in the inventory screen reads the publish result through anonymous tuple slots, Item1 and Item2, with a comment to explain which is which. The code should say directly what each value means, so the success flag and the fallback message can't be mixed up. Behaviour stays the same.

Today the export handler stores the result of `_manufacturer.PublishAsync(storeId, storeName, path)` in a variable called `shared`. It then uses `shared.Item1` to choose between the success text and `shared.Item2`. A comment above it explains what the two slots mean. That comment exists only because the names carry no meaning. I'll deconstruct the tuple into `published` and `message` and shorten the comment to what remains useful: the message is shown when publishing fails, and the audit entry is written either way.

I could add a small result type instead. A local deconstruction is lighter, though, and it matches how the customers backup code already unpacks `UploadAsync` into named locals. I'm doing the same naming cleanup across the other view models.

Nothing about the flow changes. `ExportToFileAsync` still runs first, and `LogCatalogAsync("CatalogExported", ...)` still runs regardless of the outcome. The status text and toast are the same, and the `finally` block is untouched. A test should check two cases. When publishing succeeds, the status reads "Exported to the API for {storeName} ({storeId})." When it fails, the status equals the returned message. In both cases the audit entry should be logged.